The check-in screen misbehaves in several ways. A scanner read or fast typing can start a card lookup even while the permission notice covers the form. If the background swipe-card task faults, the error is not logged and the swipe lock stays on, so no more cards can be swiped. A member with no remarks makes the detail display throw. After a card type that hides rows or moves the shop and swipe-time rows, the next card of another type still shows the old layout. Each card should display correctly no matter what was swiped before.

CheckInFrm_KeyPress reads keys through KeyPreview and tells scanner input from typing by the time between keystrokes. Today it returns early only when plMaskContainer, the search overlay, is visible. pnlPersionMaker, the permission notice, can also cover the form, and keys still reach the scanner logic then. A lookup can start behind the notice. I add a check on pnlPersionMaker.Visible to the same early return. I also extend the summary to say that no key starts a lookup while the notice is up.

The continuation on the swipe-card task with OnlyOnFaulted only reads t.Exception so the fault counts as observed. Nothing logs it, and the swipe lock set at the start is probably never cleared on that path, which leaves the form stuck. I log with LogUtil.ErrorLog and call SetSwingCardStatusLock(false) inside InvokeAction, because the continuation can run off the UI thread. I should still check that the success path unlocks in the same way, so the two paths agree.

The remarks wrapping calls model.Remarks.Length with no guard, so a null Remarks throws. A plain early return is enough. It runs inside what looks like a local block, so I need to confirm the return leaves only the remarks handling and does not skip the card-type layout that follows. If it leaves too much, an if around the block would be better.

The biggest issue is layout state. The Cardtype switch hides rows and, for types "1" and "2", moves label10, lblBelongShop, label8 and lblSwingTime up. Nothing ever puts them back, so the changes stay on the form for every later card. I could undo them in each case, but that spreads the layout across every branch. Resetting to a single baseline before the switch is simpler. All four title/value row pairs become visible again, and the four moved labels go back to their designer positions, 399/157, 464/157, 416/181 and 464/181. Those numbers must match the designer file. A test should swipe a type "1" card and then another type and check visibility and positions. It should also check a null Remarks, a key press while the notice is visible, and that a faulted task clears the lock.